In GetMetaDataAsync, every metadata fetch (roles, disciplines, buildings, floors) goes into a throwaway local that is then copied into the matching property. Each result should be assigned straight to its property, so the method reads more simply without changing what it loads or returns.

Right now GetMetaDataAsync awaits four calls through SyncService.IssueController. The first is a GetListAsync for CollaboratorGroupDto on "collaboratorgroup". The other three are GetLabelsDtoAsync for Discipline, Building and Floor on project.Id. Each result lands in a local (roles, disciplines, buildings, floors), and the next line copies it into Roles, DisciplineDtos, BuildingDtos or FloorDtos. The locals are never read anywhere else, so they only add noise. I'll drop them and assign each awaited result directly. The order of calls stays the same, and so do ConfigureAwait(false), the arguments and the null checks at the end.

One thing to check is whether these property setters raise change notifications or touch UI state, because after ConfigureAwait(false) they may run off the UI thread. That was already true with the locals, so the behaviour doesn't change. A test should confirm that the properties still hold the fetched lists and that the return value still reflects the non-null checks.